The orchestrator has no way to reboot its plugins. Plugins that can be rebooted should all be brought back to their starting state on request, one after another in plugin order. Each reboot must finish completely before the next plugin starts, so callers can depend on a consistent state once the request returns.

The orchestrator holds `_plugins` and already handles fatal errors by logging and calling `Application.Quit`. It has nothing that walks the plugins for a reboot. Rebootable plugins probably expose `Reboot()` through `IRebootable`, and it returns an `IEnumerator`, coroutine style. I want a synchronous `InvokeReboot` that goes through `_plugins.OfType<IRebootable>()` in order. Starting each reboot as a Unity coroutine would need a MonoBehaviour host and would let the plugins interleave. Instead I drive each enumerator to the end myself, with `MoveNext` in a loop.

If a yielded value is itself an `IEnumerator`, I recurse into it so nested coroutines run too. Any other yield value, such as null or a wait instruction, is simply skipped. That means a reboot that waits on time or frames finishes at once with no delay, and that limit is worth noting. Plugins that are not rebootable are left alone. A test should check that the order follows the plugin list, that nested enumerators run fully, and that `InvokeReboot` returns only after every reboot has completed.